Typing a mistake into the play console is fatal or unhelpful today. "wait abc", "key Foo" or "swipe sideways" throws out of the command instead of saying what went wrong. An unknown command gets only its own terse hint. A typed mistake should print what was not understood along with the full usage, and the console should carry on. There is also no way to see what the screen holds. I want a `screen` command that lists the visible texts and the buttons that can be pressed right now. Buttons parked off-screen by the virtual button set should count as not there, both in that list and for `press`.

Execute splits a line into a verb and an argument and dispatches it. Three of those paths throw on bad input. Swipe throws an ArgumentException for any direction other than up, down, left or right. Key calls Enum.Parse on KeyCode, which throws for a name that isn't a key. Wait calls float.Parse with the invariant culture, which throws on anything non-numeric. Only the default branch copes, and it logs its own short list of commands. A person driving the game line by line probably loses the session to one typo, and a test feeding lines gets an exception instead of a log entry.

I could wrap the whole switch in a try/catch, but that would also swallow real failures coming out of the game during Engine.Step. Those should surface, not pass as "bad input". So I'll make the input checks non-throwing where they happen. Swipe and Key return bool: false means the argument wasn't understood and no touch or key press was made. Wait uses float.TryParse with NumberStyles.Float and the invariant culture, and runs only on success. Execute keeps a `read` flag, and the default case just clears it. When the flag is false, one message quotes the trimmed line and appends a single public Usage string, so tests can match on it exactly. Send and Press keep their current behaviour. Send appears to report its own errors in the log, and a misspelled button name is not a misreading of the command.

For the screen view I'll pull the Text/TextMesh lookup out of Text into a TextOf helper that takes a GameObject. ShowScreen then walks Engine.AllObjects and skips inactive objects. It logs "name: text" for each non-empty text, with newlines turned into " / " so one object stays on one line. It collects every Selectable that passes its Clickable check, and ends with a "buttons: " line joined by commas. The virtual button set keeps its spare buttons under an object named button_parking. They are active but out of a finger's reach, so a Parked helper walks up the parents looking for that name. It is used both to hide those buttons from the list and to make Press log "(no active button …)" and return false for them. Otherwise the console would offer and accept clicks no player could make.

Some edge cases. An empty argument to swipe, key or wait now reaches the usage message instead of an exception. Enum.TryParse is case-insensitive, as Enum.Parse was here. It probably also accepts a bare number as a KeyCode, which I'll leave alone. Texts that are null or empty are left out. Because Find takes the last object made, Press and ShowScreen can disagree only if two active objects share a name. That was already true before.

Beyond this file, the startup comment listing the commands needs `screen` added. Test files whose header comments describe their scope should mention the new checks.

The tests should pin down three things. First, each of "wait abc", "key Foo" and "swipe sideways" returns true from Execute and produces exactly one line ending in Usage. A bad `send` argument logs an error line beginning "Error: MapSelection.OnClick_Map" rather than the usage, and a later Press still works. Second, on the title with the daily challenge window open, `screen` logs "challengePoints: 20" and a buttons line that includes button_ok. Third, pressing button_ok afterwards still closes the window.